The general-parameters data provider still registers with the AppDomainWebFixed sharing scope, while the other providers and caches are moving onto one consolidated set of scope names. It should declare the application-wide scope so that sharing is consistent across the codebase and nothing relies on the old scope names.

Right now FournisseurDonneesParametresGeneraux builds its static _description with ObjectScope.AppDomainWebFixed. Its summary says this scope decides how provider instances are shared, and the secondary providers are reached through whichever instance the scope yields, so the choice matters. Across the project, providers and caches declared with Global, AppDomain, Singleton and AppDomainWebFixed are being folded into ObjectScope.Application. Instance becomes Private, and Session becomes Context. The old fine-grained names are probably being retired, so this declaration has to follow or it will stop building.

I am mapping AppDomainWebFixed to Application instead of Context or Private because it is a process-wide sharing scope like the others that now use Application. The summary comment stays accurate as written. Other descriptions still using the old names need a look. A test should check that the description reports Application scope and that two resolutions inside one application yield the same provider instance.